Our code-behind pages still create the EasyAccess.biz business component through the page's Server object. This is an ASP-era habit. It ties every lookup to the page's HttpServerUtility. On this form, the Type dropdown handling for Incident, Change and Requisition uses it to reload the Product, SLA and Status lists. The same pattern shows up in many other pages. I want every page to create the component the same plain late-bound way. The lists must fill exactly as they do today: same items, same blank first entries, same error handling.

When the type changes, this form clears and rebuilds its dropdowns. Product gets an empty first item, then rows from getProductlist. SLA gets a single-space first item, then rows from getSLAShortList. For Requisition, Status gets getStatusList. Each block calls Server.CreateObject("EasyAccess.biz") and stores the result in OK. It then calls the method with the module name and the session's LoginType, LoginID and SessionID. It only walks the recordset when EOF is not true, because MoveFirst on an empty ADO recordset raises an error.

The problem is not in the list logic. It is the way the component is created. Server.CreateObject carries over from classic ASP. It depends on the page's Server property. Other pages in the project are moving off it in the same sweep, so leaving this file on the old call would keep creation inconsistent. Visual Basic's own CreateObject takes the same ProgID and returns a late-bound object. That lets every method call stay exactly as it is. I considered adding an early-bound interop reference. That would be a much larger change, and the late-bound calls on OK already assume Option Strict is off. So I keep it minimal: swap the factory call in each of the six places here and leave everything else alone.

Edge cases mostly concern failure. If the ProgID is not registered, both calls throw, though probably with different exception types. The procedure uses a PROC_ERR label, so it should still catch either. That is worth a quick look to confirm it does not test for a specific exception type. CreateObject comes from Microsoft.VisualBasic, which VB projects normally import by default. I should still check that this project does.

A test should switch the Type between Incident, Change and Requisition and confirm each reload. Product must start with "", SLA with " ", and Status with " " where it loads. The rest of each list must match what the business component returns. It should also cover an empty recordset, so the lists end up holding only their blank entry and no error occurs.